The grid's event interface declares UnboundGetRelativeBookmark with the wrong dispatch ID, so that event is never routed to handlers when the grid runs unbound. Unbound navigation handlers need to receive it the way the grid actually fires it.

In the MSDBGrid events interface, Change is DispId(16) and UnboundReadData is DispId(18). UnboundGetRelativeBookmark sits between them but is declared with DispId(42). A sink interface dispatches by number, so when the control fires the relative-bookmark event under its real ID, the call probably never reaches this method. The event then goes missing, or a different member gets invoked. The neighbouring members and the declaration order both point to 17 as the intended value. I will change only the attribute and leave the signature and marshalling as they are.

Before making the change I still want to check that nothing else in the interface already uses 17. I also need to look at whether any code depends on 42, such as a sink helper or an event wrapper class that maps IDs, and update it so the two stay in agreement. A test should run the grid in unbound mode, trigger relative navigation, and confirm that the UnboundGetRelativeBookmark handler fires with the StartLocation and OffSet it was passed.